In the scenario lobby army picker, quickly switching from one army to another can leave the wrong units on screen. Ancients and golems from the previously selected army keep arriving after the new army has been chosen, and they get added to the current view and lists. Only units that belong to the army currently selected should be shown. Results that come back for an earlier selection should be ignored, and the shared load cache should still be filled.

When an army widget is picked, the select method first calls DeselectArmy. That call pools the old contents and clears CurrentGolems and CurrentAncients. It then sets selectedArmy and starts loading each ancient and golem. Those loads finish later in callbacks. Each callback parses the returned bytes into a Hashtable and calls CreateAncientItem or CreateGolemItem right away. It then records the json in the loaded cache under the url if that key is not already there. Nothing checks whether the selection is still the same one that asked for the load. If the user picks army B while army A's loads are still in flight, A's callbacks land after the clear and add A's units into B's lists.

I want a cheap way to spot stale callbacks. I'll keep a counter that DeselectArmy increments, so every path that drops a selection bumps it. The select method captures the value right after its own DeselectArmy call, and the closures compare that captured value against the current one before creating items. I prefer this to comparing selectedArmy against widgetSource. Re-selecting the same widget would pass that check even though the lists were cleared in between.

The stale guard wraps only the item creation. Writing to LoadedGolems and the matching ancient cache stays unconditional, because that data is valid no matter who asked for it. Any other callers of DeselectArmy probably also need to invalidate in-flight loads, and incrementing inside it covers them. A test should select A, select B before A's loads return, then complete A's loads. It should assert that no A items appear and that the cache still holds A's entries.